The ability card-art helper (icon, background, speed-icon and effect loaders) now lives in the client's Models namespace. The arena's used-skill view must still reach it through an unambiguous name, so the scene builds and skill icons and backgrounds keep appearing.

The arena code builds each used-skill item by calling Abilities.LoadIcon with the spec id and Abilities.LoadSmallBackgroundForType with its local meta type. Each call subscribes and sets the sprite on UsedSkillView whenever it arrives. With the helper now a static class in TelsaFen.MeldaVel.Client.Models, the bare name Abilities may not bind to it from inside Scenes.Arena. It probably either fails to resolve or collides with another Abilities symbol.

A using directive for Models might not win over a closer match, so I prefer the qualified form Models.Abilities. It resolves through the enclosing Client namespace and matches how the other scene files are being rewritten. One of those files also drops its Util.Rx using. Behaviour stays the same: the same ids, the same asynchronous assignment. The check is that the project compiles and the view still receives both sprites.